The planning template round-trip test checks the planning names but never checks the dependencies between plannings. A finish-to-start link with a fractional lag may come back with a changed lag, or not come back at all, and no test would notice. Extend the test so a fractional lag on a link between two saved plannings is checked after the template is saved and loaded into another project. Lag values must survive templates intact.

Today the test adds "Phase 1" and "Phase 2" to the project, saves them through PlanningTemplate to plan.xml, loads that file into target, and asserts only on the names. The second planning is not kept in a variable. Neither planning goes into the project's GanttModel, so no constraint exists and the template's handling of constraint lag is never exercised. A fractional lag is the case most likely to go wrong, for example through integer parsing or culture-dependent number formatting, so I want 2.5 specifically rather than a whole number.

I'll capture the second planning as `next` and add both plannings to project.GanttModel. Then I'll create a FinishToStart constraint through GanttModel.NewConstraint and set its Lag to 2.5. That needs casts to SchedulingPlanning for the arguments, and from the returned constraint through PlanningConstraintRelation to SchedulingPlanningDependency to reach the setter. Those casts probably mirror how the model types relate, but the exact hierarchy still needs a check. Two new usings bring in the Gantt namespaces. After loading, I'll assert that target.GanttModel.Constraints, cast to PlanningConstraintRelation, holds exactly one entry whose Lag equals 2.5. Single() also pins that the one dependency is neither lost nor duplicated. Whether the loader currently fills target's GanttModel still needs a look.